The spline sampling iterator uses cryptic abbreviations (`knts`, `cps`) and a throwaway `point` temporary, which makes it harder to read than it needs to be. Rename them to descriptive names and tidy the loop body without changing which points are produced.

The method turns `knots` and `controlPoints` into lists once, then walks from the first knot up to, but not including, the last, in steps of `interval`. At each step it calls `MathUtils.Spline.ComputePoint` and yields the result. The logic is fine. The problem is the naming: `knts` and `cps` read like typos, and the `point` local exists only to be yielded on the next line. I'll rename them to `knotList` and `controlPointList` and yield the `ComputePoint` result directly. This matches the same kind of naming cleanup going on elsewhere, such as `tmpPoint1`/`tmpPoint2` becoming `minPoint`/`maxPoint`, and `tmp` becoming `currentDistance`.

Behaviour has to stay exactly as it is. The lists are still materialised once, and the loop bound is still strict `<` against `Last`. The existing comment still holds: a zero or negative interval never ends, and an empty knot sequence throws from `First`. I'm not fixing those here, because that would change behaviour. A test should check that the sampled points for a known knot vector and interval match what the code produces today, with the last knot left out.